The add-in's font icons cover only the buttons of the Excel ribbon. The add-in now also has ribbons for Word and PowerPoint. Buttons that appear only there get no icon, and looking one up fails. Every button id of each host's ribbon should have an icon.

Today FontIconsSVG parses only ImageResources.get_xmlstr(), the Excel ribbon XML. It maps each button element's id to PlaceholderSvg and caches the result in the icons field. The resources now also provide get_xmlstrWord and get_xmlstrPowerPoint, and the host window is being reworked to host other applications. A button that exists only in the Word or PowerPoint ribbon is therefore missing from the dictionary. Any lookup by that id would probably throw a KeyNotFoundException.

I parse all three XML strings and gather every button id from them. The hosts surely share many ids, so I apply Distinct before ToDictionary, which throws on a duplicate key. I keep the cache and build it once for all hosts rather than per host, because the function takes no host argument and callers probably look up ids without knowing the host. The XML comment should say it covers each host.

A test should check three things. Every button id from each of the three XMLs must be a key. The dictionary must build even though ids repeat across the files. A missing Word or PowerPoint resource string would make XDocument.Parse fail, so the resx entries need a look.